The field in FailedToConnectMessageForm that stores the current UI culture name is called `_info`. That name says nothing about what the field holds, so readers have to trace where it is assigned. Give it a descriptive name, and keep the help-link behaviour exactly as it is.

Today the constructor reads `Thread.CurrentThread.CurrentUICulture.Name` once and stores it in a private string called `_info`. ConfigureStrings then lowercases that value and switches on it. Exact "de" or "fr" picks the matching help page, and every other name, including region-specific ones, falls back to en-us. The comments around both spots already explain that the field is the UI culture name. The field name is the only place that hides this. I'm renaming it to `_uiCultureName` so the switch reads clearly without those comments.

This is a pure rename. The assignment, the `ToLower()` switch and the cases stay the same, so behaviour shouldn't change. The field is private, so I expect the only uses are in this class, but I'll search the project for `_info` to confirm nothing else touches it, for example a designer partial. No new test is needed. If a test exists, it should still show that "de", "fr" and something like "de-DE" pick de, fr and en-us respectively.